The scanner hardware layer no longer builds against the current acquisition and data libraries. The imaging-mode enum members, the tunable filter error codes, the camera settings constructor and several namespaces have all changed shape. This class should compile again against those libraries and behave as before: the same port-name and open-mode errors when connecting the tunable filter, the same default fluorescence camera settings, and fluorescence mode still set before the exposure search runs. Until then the scanner cannot be built or shipped.

Today the class imports SensorInterface and AppDataLibrary and aliases IlluminationModule from Illumination.Hardware.Impl. None of these resolve against the current libraries. It also refers to TunableFilter.ErrorCode as if TunableFilter were a namespace brought in by a using directive, and it passes EImagingMode.Fluorescence. In the library, TunableFilter is now a type inside Dralaren.Acquisition.Impl, and the enum members carry an im_ prefix, so the fluorescence value is EImagingMode.im_Fluorescence. The sibling classes are being moved to a using static import of that type.

Here I qualify the two error codes fully, PortNameError and OpenModeError, through Acq.Impl.TunableFilter. I want to avoid a using static import in this file because the class already exposes a TunableFilter property. A static import, or a bare TunableFilter, could bind to the wrong thing or be ambiguous. I still need to check that Acq resolves to Dralaren.Acquisition from where this code sits. The file only declares an Acquisition alias and a plain using for Dralaren.Acquisition, which I add so that EImagingMode and the related types resolve. I drop the three stale imports instead of trying to repair them.

The CameraSettings constructor no longer takes numberOfTaps, so I stop passing it. I also take "one tap" out of the comment, so the comment matches what is built: contention risk 3, ADC rate index 1, 12 bits, high readout speed and the full physical patch. The recommended offset still comes from TriggeredImagingSensor.RecommendedOffset with the same arguments. The exposure search still calls SetupForImagingMode after the helper is built and before FindExposure, now with im_Fluorescence. The other call sites, such as TakeFluorescenceBase, the fluorescence MSI helper and the Lego scope, need the same enum rename, and I should search the project for any remaining unprefixed EImagingMode members.

A test should pin down three things. A failed FTDI lookup still raises TunableFilterException with PortNameError. Running past MaxFilterConnectionDuration raises OpenModeError. GetDefaultFluorescentCameraSettings returns settings whose offset matches RecommendedOffset, whose bit depth is 12, whose readout speed is high and whose subframe matches the physical sensor patch.